Calls that name a stored procedure through pSqlQuery fail on the ODBC path. When psqlType is not 1, the helpers in ClassDataControles mark the command as a stored procedure, but they send the procedure name as the bare command text. The ODBC driver does not run that as a procedure call, so the combo, grid and list fillers that rely on a named procedure fail. The built-in fallbacks, which already use the call escape, still work. Any procedure name a caller passes should run the same way as those fallbacks, and stray spaces around the name should be tolerated.

In these helpers a non-1 psqlType means stored procedure. When pSqlQuery is blank, the code builds the command from a literal such as "{call spGetSQLTablesDetailParam (?,?,?,?)}". When pSqlQuery is not blank, it passes the string unchanged to the OdbcCommand constructor and sets CommandType.StoredProcedure. The ODBC provider does not turn a bare name into a call on its own. The escape form is what the working fallback path uses, so the caller's name needs the same wrapping. One helper works the other way round: it creates the command first and then picks CommandType.Text or StoredProcedure. In that one I reset CommandText inside the stored-procedure branch instead of rebuilding the command.

I wrap the name as "{call " & pSqlQuery.Trim & "}" at every site where it is used. The comments say a non-blank pSqlQuery with psqlType other than 1 runs with no parameters, so no parameter placeholders are added. I could normalise the name once at the top of each method. But the text branch must keep pSqlQuery as raw SQL, so doing it at each construction site keeps that branch unchanged. A caller that already passes "{call ...}" would end up double-wrapped. Each caller's argument still needs a look; the combo loads I know of pass a bare table or procedure name. Leading or trailing blanks are why Trim is applied.

The same pattern appears in a sibling partial of ClassDataControles and in the command set up by frmMenuCategory, so those get the same wrapping. A test should cover four things. A helper called with psqlType 2 and a plain procedure name ends up with CommandText "{call name}" and CommandType StoredProcedure. A padded name is trimmed. psqlType 1 keeps the raw SQL as text, and a blank pSqlQuery still uses the built-in procedure call.